Every test file that needs a game past the tutorial builds its own route to the order board. The run tests tap consent, hook the state machine when the game scene is built, poll frame by frame, finish the tutorial run and clear the list. The VIP and wallet tests use a different route that presses gas. The start and tutorial tests repeat the hook yet again. Item lookups, crash steps and exception checks are copied around too. I want one shared way to reach the board, read the recorded states and reach the item config, so the tests stay consistent and short.

Right now RunTests.ToBoard launches a session, taps "acceptButton", and hooks Scenes.Built so that GameStateMachine.StateChange feeds a list the caller passes in. It then waits up to 1800 frames for a first state, plays the tutorial to the finish line, taps "firstButton" and clears the list. Every test must create that list, pass it in and assert on it. StartTests and the tutorial test repeat the same Scenes.Built hook with their own lists and loops. VipAndWalletTests has a separate Board that presses gas, loops on "firstButton" and polls until the state leaves LOAD. Items appears as a static property in RunTests and as a method in VipAndWalletTests. The routes have already drifted apart, and a change to the tutorial flow would need fixing in several places.

I'm moving this onto the session so it is done once. The session records states from when the game scene is built and exposes them as States. PastTutorial plays through and leaves the session at the board. Items gives the item config. With these, ToBoard, the static Items and every List<GameState> in this file go away. Each test opens with GameSession.Launch().PastTutorial() and asserts on temp_game.States. I'm keeping the helpers as extension-style calls on the session rather than a shared static in RunTests, because other classes were reaching into RunTests.ToBoard. That coupling made one test class the owner of everyone's setup.

The edge case that matters is when States starts and when it is cleared. ToBoard cleared the list once the board was up, and several assertions depend on that. The booster test expects States.Single() to be MENU_BOOSTER_MACHINE. The finish-line test expects exactly s_toPlay followed by GAME_COMPLETE and MENU_SUMMARY. So PastTutorial must clear what the tutorial recorded. Launch alone must not clear anything, because the tutorial test expects States to begin with TUTORIAL_INTRO. StartTests also loops while States.Count is 0, so the list must stay empty until the game scene's state machine fires.

Smaller cleanups come along. Crash becomes internal so the lost-package test can call RunTests.Crash instead of repeating the roof-rack contact and 3-second wait. I'm adding Deliver, which plays slot 0 over the finish line and waits for the summary, so tests that only need a delivered run don't spell out the contact each time. In the booster test, the reflection call through GetMethod and MakeGenericMethod to read the owned count goes away. I'll assert Items.IsItemOwned(temp_item) is false instead. I still need to confirm that IsItemOwned reports false when a consumable's count is zero, or that assertion is weaker than before.

The exception checks move from Assert.True(Exceptions.Count == 0, string.Join(...)) to Assert.Empty(Exceptions). xUnit prints the collection's contents when that fails, so no diagnostic is lost. With the lists and Items gone, the System.Collections.Generic using can go from this file. The other test files drop their own hooks and board helpers in the same way.

As for testing, the suite checks itself. The existing state-sequence assertions in the run tests now pin down that PastTutorial leaves an empty States at the board. The tutorial and start tests pin down that States records from the first game state. If either boundary is wrong, those sequence equalities fail straight away. The exact gold, gem and booster counts stay as they were, so they confirm that reaching the board the shared way leaves the wallet where the old routes left it.